The Spark SQL AST factory methods assign empty options using redundant explicit casts, such as `(Option<SqlNameList>)Option<SqlNameList>.Empty`. The cast converts a value to the type it already has. This pattern shows up in several defaulting paths: initially-deferrable, FOR clauses, DELETE, OPTIMIZE and parameter declarations. It adds noise, makes these helpers harder to read, and probably draws redundant-cast warnings from analyzers. The goal is to drop these no-op casts so the code reads plainly, with exactly the same behaviour: every optional argument left null still defaults to an empty option.

Each of these factory helpers takes nullable optional parameters and replaces a null with an empty option before passing it on to a Create method. Some do this with an if-null reassignment into a local typed `Option<T>`, as for `createdNot`, `columnNamesCreated` and `whereCreated`. Others use the null-coalescing operator, as for `concat2EmptyIfNull`, `zOrderEmptyIfNull` and `nameEmptyIfNull`. In every case the right-hand side is `Option<T>.Empty` wrapped in a cast to that same `Option<T>`. The same file already writes the plain form nearby without trouble, for example `using_ ?? Option<SqlUsing>.Empty` and `parameterMode ?? Option<SqlBaseParameterMode>.Empty`. That is good evidence the cast does nothing and that the plain form compiles for these types.

The one thing I need to be sure of is typing in the `??` cases. The left operand is probably a nullable `Option<T>?` or a reference-typed option. The right operand, `Option<T>.Empty`, already has type `Option<T>`, so the result type stays the same without the cast. The sibling lines that already compile without a cast back this up. For the if-null reassignments, the target local is declared as `Option<T>`, so a plain assignment of `Option<T>.Empty` is identity-typed. No overload resolution or implicit-conversion operator changes. If `Empty` were declared as some other type with a user-defined conversion, the cast would matter. But the uncast siblings using the same member pattern make that unlikely. I can confirm it by checking the declaration of `Empty` on `Option<T>`.

I am keeping the edit strictly mechanical. I am not touching the surrounding structure, such as rewriting the if-null blocks as `??` expressions. That would be a separate style change and would widen what a reviewer has to check. The related cleanups elsewhere in the project follow the same approach: they remove an `(object)` comparison, a cast around `GetBuilder`, `(object)` casts on `ctx.Read()`, and a cast before `Builder?.Build()`. Each of those also needs a quick look to confirm the expression's static type is unchanged.

No new tests are strictly needed, since the compiled behaviour is identical. Existing tests should still show that calling each helper with no optional arguments gives nodes whose optional members are empty. Examples are DELETE with just the keyword, OPTIMIZE without WHERE or ZORDER, a parameter declaration with only a column type, and a FOR clause without column names. Passing explicit values should still carry them through. A clean build with no new warnings, plus those tests, is enough.